The doomsday test's "outside every window" case defines windows only for Halloween and Christmas. It never checks that the Chinese New Year and July Fourth event apocalypses also stay out. Outside every window, only generic apocalypses should appear, for all four named events.

Today the case sets `TimeLockManager.Instance.events` to two windows, `Window(3, "HALLOWEEN")` and `Window(5, "CHRISTMAS")`. It then fires `CauseDoomsday` and asserts that the result is one of the generic apocalypses (nuke, tsunami, meteor and so on) and that the piggy bank is disabled. Chinese New Year and July Fourth have no window here at all. So the test can pass without ever having their windows present and closed. How the doomsday picker treats an event missing from the list still needs a look.

I'd rather define a window for every named event than special-case the two missing ones. `Array.ConvertAll` over CHRISTMAS, HALLOWEEN, CHINESE_NEW_YEAR and JULY_FOURTH keeps that short. Each gets the same `Window(3, name)` arguments, which the case already uses for an out-of-window Halloween. The assertion stays as it is: with all four windows present and none open, the apocalypse must still come from the generic set.